Some of the gameplay code carries small bits of noise that make it harder to read. The coin and ring counters declare a temporary as zero and then overwrite it on the next line. The win-menu check casts a component lookup to bool for no reason. The level how-to screen calls ToString on something that is already a string. I want these tidied up without any change to what players see or how the game behaves.

In GameManager, the coin-collection path decrements totalCoinObjects and then builds the "collected / total" label from tempCoinCount. That variable is declared as 0 and immediately reassigned to totalCoinObjectsInLevel minus totalCoinObjects. The ring path does the same with tempRingCount. The zero initializer is dead, so I'll fold each into a single declaration with the subtraction. The label text and the later zero checks read the same values, so output stays identical. The win branch wraps GetComponentInChildren<DisplayTotal>() in a (bool) cast. A Unity Object already converts implicitly to bool in an if, and that conversion uses Unity's overloaded null check, which is the same check the explicit cast goes through. Dropping the cast therefore keeps the "only display when a DisplayTotal child exists" behaviour. I'm leaving the double GetComponentInChildren call as it is, because caching it is a separate change.

The same kind of noise shows up in LevelHowTO. There, separateText[1] is already a string from Split, so the ToString before GameObject.Find is redundant and can go. Its indexing assumption is untouched. None of this needs new tests. A quick check that the coin and ring labels still read correctly and the win score still shows when DisplayTotal is present is enough.